The project doesn't build because `Utils.ConvertKeyValueString` is declared as a full class in two files. This file holds the constructor that fills in the default display label for each key. Another file holds the device key codes and their hex strings. Both declare fields with the same names, such as `Pad0` and `_PadDelete`. I want a single type that brings the labels, the codes and the string-handling helpers together, with each member declared only once, so the project compiles. The default labels must stay as they are.

This file declares `ConvertKeyValueString` as a plain class. Its constructor assigns a default label to every key, ending with `_PadDelete = "PadDel"`. After the constructor comes a long list of public, non-readonly `String` fields, one per key, from `Escape` through `_PadDelete`. The other file also declares `ConvertKeyValueString` in `Utils`. It holds the byte codes and public `string` fields with initializers, such as `Pad0 = bPad0.ToString("X2")` and `_PadDelete = bPadDelete.ToString("X2")`. Two non-partial declarations of one type cannot coexist, and the field names clash as well, so the build fails.

The fix the code points to is to mark both declarations `partial` and declare each field only once. Renaming one set of fields would break every caller that reads them by name. Keeping the declarations in the codes file and dropping them here means the constructor keeps assigning into the same names, so no caller changes. The doc comment about the fields being public and writable goes with the list. I still need to check that every name the constructor assigns is declared in the other part; any name that isn't becomes a compile error. A consequence I need to look at: field initializers run before the constructor body. For names that both parts touch, an instance therefore ends up holding the label, and the hex string is replaced. Callers that expect the hex value from an instance probably need a look.

The codes file also gains helpers the merged type needs. `GetStringHash` is 32-bit FNV-1a over the UTF-16 chars, matching the hash C# uses for string switches, and it returns 0 for null. This keeps the case constants in `ConvertiniStr2DisplayStr` and `ConvertDisplayStr2UsageID` consistent. `StringEquals` does an ordinal comparison. `LookupString` forwards to a helper whose name is unclear; whether that helper is present elsewhere in the project still needs a look.

A test should pin down three things. First, the type compiles and constructs. Second, the default labels keep their values, and no two are equal. Third, `GetStringHash(null)` returns 0, and the hash of a known label matches the switch constants used by the two conversion methods. The test should also check that a label goes through `ConvertDisplayStr2UsageID` to the expected code.